Message sends across the client, including the castle age download flow in AgeChangeShare, use bare numeric IDs such as 1002 and 1003. A reader can't tell what a message means, and a mistyped number fails silently. Every send and subscribe should name its message so that senders and listeners are easy to match.

Today AgeChangeShare sends 1003 with true when it starts downloading a castle age. When the download finishes it sends 1002 with the age and true on success. On failure it sends 1002 with false, but only while the scene FSM is in the Castle state. In both cases it then sends 1003 with false. The other side of each number is implied, not named. The same pattern runs through LoadManager, SceneController, UIManager, ChangeSceneView and others. I'll use named constants on a shared MsgCMD holder: LoadCastleState for 1003 and LoadCastleComplete for 1002. In other files, 1001 becomes LoadComplete, 1006 becomes ChangeSceneAnimation, and so on. Adding local constants in each file would scatter the mapping again, and an enum would probably force casts wherever the message API takes an int. I still need to check what Send, Add and Remove accept.

The constants must keep the exact same numeric values. Otherwise listeners that subscribe elsewhere, possibly in Lua, stop receiving these messages. The payloads and conditions stay the same. A test should check that each constant equals its old number. It should also check that the download start, success and failure paths still emit 1003 and 1002 with the same arguments.